On the launcher settings pages, a choice setting should be able to mark individual options as unavailable. Today, passing a per-option availability check has no effect: every option stays selectable, and short choice lists still appear as a toggle switch, which cannot show a greyed-out option.

The choice-card builder already takes an `enabled` callback per choice, but it never uses it. When `buttons` is false, it first asks `ChoiceSwitch.For(choices)` for a switch-style control and uses it whenever one comes back. Otherwise it falls back to a `ComboBox` whose items are all created enabled. Because the switch path has no way to disable a single option, the simplest correct fix is to skip it whenever `enabled` is supplied, so those settings always get the combo box.

In the combo box, each `ComboBoxItem` gets `IsEnabled` from `enabled?.Invoke(choice)`, and defaults to true when no callback is given. That keeps existing callers unchanged. I haven't touched the segmented-button path that returns earlier. `ComboSearch.Attach` probably still lets typed search land on a disabled item, which needs a look. A test should check that a callback makes a combo box appear instead of a switch, that rejected items are disabled, and that the result with no callback is the same as before.